The view models across the app raise change notifications through a helper called Notify. The name is non-standard and sits oddly beside the rest of the codebase, which is moving to clearer names for shared members. Anyone familiar with INotifyPropertyChanged has to look up what Notify does. The bulk payout view model is one of the classes affected. Every view model should raise property-change notifications through the conventional helper name. Bindings must keep working exactly as they do now: the same properties, notified with the same names, at the same moments.

Each setter in this view model follows one pattern. It compares the incoming value with its backing field, returns early if nothing changed, assigns the field, and then calls this.Notify with a nameof for the property. This covers the counts (totalCount, successCount, errorCount), acctId, amt, both command fields, btnName, clrBtnVis and bulkPayoutList. The comparisons differ: value equality for the counts and amt, ordinal string comparison for text, and object.Equals for commands and the list. Those checks are correct and stay untouched.

The shared notification helper is probably being renamed to OnPropertyChanged in the common base class, matching the usual INotifyPropertyChanged idiom. Once that happens, every Notify call site stops compiling, so this file has to move with it. I could keep Notify as a forwarding alias so nothing needs editing. That would leave two names for one behaviour, though, and the goal is to get rid of the odd one. So I'm editing the call sites directly, as the other view models in this sweep are doing.

The only thing I change per setter is the method name. The nameof argument stays exactly as it is, including the cases where it doesn't obviously match the backing field: nameof(total) for totalCount, nameof(Sucount), nameof(Ercount), and nameof(cmdBtnClick) and nameof(cmdClearClick) for the command fields. XAML bindings key off those strings, so altering them here would be a separate behavioural change. The early-return guards also stay in place, so no notifications are added and none are dropped. Any remaining Notify callers elsewhere in the project, including code-behind or helpers outside the view models, still need a search before the old name can go.

Since this is a rename, the compiler is the first check. A useful test subscribes to PropertyChanged, sets each property to a new value and then to the same value again. It should assert exactly one event per real change, carrying the same property name as before, and no event when the value is unchanged.